The Android map and detail screens use misleading local names that make the code hard to follow. Markers for assets are built from a loop variable called theSite. Every map position is held in a variable named sydney, whatever its real location. The repository result holding customer data is called loginResult. The info-window handler's "name" is actually a plant number. Related screens and adapters have the same problem. I want these names to say what the values really are, so the next person can read the map code without being misled. Behaviour must not change.

In the map activity, AddAssetMarkers loops over _assets with a variable named theSite. It reads Position, Category, PlantNumberNoAlias and RunStatus from it to build a marker, then centres and zooms the camera with a LatLng called sydney. The site branch further down also calls its first site's coordinates sydney. The name is probably a leftover from a maps sample. It tells a reader nothing, and at worst it suggests a hard-coded location where none exists. RefreshDataAsync stores the result of CustomerDataRepository.GetData in loginResult, even though it is the customer's data and Sites(scale) is called on it. OnInfoWindowClick splits the marker snippet on "######" and takes element [1] into a variable called name. That element is the PlantNumberNoAlias written into the snippet, not a name.

None of this is a functional bug. The cost is comprehension: someone reading the snippet parsing or the "ChosenAsset" extra could easily assume a display name is being passed around. The fix is to rename theSite to theAsset, sydney to position, loginResult to customerData and name to plantNumber. Everything is local, so no signature or public member changes in this file.

I could have extracted a helper for the repeated LatLng, camera-move and zoom sequence. That would be a structural change mixed in with a naming cleanup, and the two blocks differ anyway: one zooms to 13 and also animates, the other zooms to 6. I keep this pass to renames only, so it is easy to review and clearly behaviour-preserving. The "ChosenAsset" extra key and the "######" separator stay exactly as they are, because other activities depend on them.

The same naming problems exist elsewhere, so I fix them together:
- The asset detail map uses sydney and an assetId that is really a plant number; the temporary asset variable can go.
- The asset list screen also uses loginResult.
- In the site/asset list adapter, _dp is really a row height, GetItemAtPosition takes a Site parameter named position, and the two click handlers have their site and asset intent names swapped.
- The user management screen uses message._type, message._users, IType, sMesssage, iType, testId and testmodel. Renaming those to Action, User, Tab, title, action and customer/invitation means the UserMessage and AddUserAdapter members change too. Every reference to them needs a look so the build stays clean.

Edge cases are limited because nothing executes differently. I still need to check that no lambda or closure captured an old name I missed. In the C# files, partial renames would show up as compile errors rather than silent bugs. Snippet splitting still indexes [1], so a snippet without the separator would still throw, exactly as before.

There is little new to test. The useful check is that behaviour is unchanged. Tapping an info window should open SiteDetail with the same PlantNumberNoAlias in "ChosenAsset" as before. Both map modes, all sites and a single site's assets, should centre at the same zoom levels.